The header title strip on the PageScreen0401 view sits in a designer-generated picture box that still carries the default name pictureBox1. The page's load code sets its anchor, position, size and image path from the img_HeaderTitle_* settings. Because of the generic name, anyone reading the code has to cross-reference the settings to learn that this control is the title band, and a second picture box would make it easy to confuse. The control should get a descriptive name that says it is the header title image. Layout and runtime behavior must not change.

Right now PageScreen0401 has three child controls: axShockwaveFlash1, ioAnalysisIndicator, and a PictureBox called pictureBox1. The designer anchors pictureBox1 to top, left and right, places it at (0, 31) with size 1008×52, and sets TabIndex 2, TabStop false and WaitOnLoad true. It is added to the Controls collection first. In the load code, under the comment about initializing the text band position, pictureBox1's Anchor, Location, Size and ImageLocation are overwritten from PageScreen0401Setting.Default.img_HeaderTitle_*. So this box is the header title image, and its default name hides that.

The fix is just a rename. I'm going with picHeadTitle: the "pic" prefix shows the control type, and "HeadTitle" links it to the img_HeaderTitle settings without making the name long. I'm leaving the settings names alone. Renaming them would touch the settings designer and any persisted user or app config, which adds risk for no real benefit. I'm also not renaming axShockwaveFlash1 here, even though it has the same problem. Keeping the change to one control makes it easy to review.

The name has to change consistently in every place the designer uses it: the field declaration, the construction, the BeginInit/EndInit pair on ISupportInitialize, every property assignment in the designer block, and the Controls.Add call. The Name property string also needs to change from "pictureBox1" to "picHeadTitle". The Controls.Add call must stay first so the z-order relative to ioAnalysisIndicator and the flash control doesn't change. All the property values (location, size, anchor, TabIndex, WaitOnLoad) stay exactly as they are. In the code-behind, the four settings assignments in the load path have to point at picHeadTitle, or the build breaks. I should still search the project for any other reference to pictureBox1 on this page, such as event handlers or the page's .resx. The designer creates a ComponentResourceManager, so the resource file might hold keys tied to the old name and probably needs checking too.

Edge cases are limited. Something looking the control up by its Name string, through Controls.Find or reflection, would stop matching. That is the only way the rename could change behavior, so a project-wide search for the literal "pictureBox1" is worthwhile. Other pages probably have their own pictureBox1 fields. Those are separate classes and are not affected.

A test, or at least a manual check, should confirm that the page still builds and loads. It should also confirm that the header image still comes from img_HeaderTitle_ImagePath and still sits at the location and size from the settings, anchored as configured. If there is any UI automation, it should confirm the control is found under the name "picHeadTitle" and that nothing still refers to "pictureBox1" on this page.